In the RunPDB1 symbol routine, the local variables that receive port data from GetPipingPortData have names that don't match what they hold. The second value is called a wall thickness (port1_wt), and the insulation comment repeats that wording. The other values are called od2, Cp and CpOff. That misled readers of the insulation logic about what decides a flanged or socket end. I'd like names for both ports that say what each value really is, and comments that match. Geometry and outputs must stay exactly as they are.

RunPDB1 declares five locals per port and fills them by reference from UtilityFunctions.GetPipingPortData. The port 1 set is port1OD, port1_wt, port1_od2, port1Cp and port1CpOff, and port 2 has a matching set. Only the OD, the second value and the third value are read afterwards. The second value is tested with CompareDoubleGreaterThan against tol. When it is above tol, the insulation end is pushed out by parInsulationThickness, and the diameter becomes the larger of the third value and the OD, plus twice the insulation thickness.

The name port1_wt and the comment "A wall thickness above tol marks a flanged or socket end" don't make sense together. Every real pipe end has a wall thickness, so a wall thickness can't tell a flanged end from a plain one. A flange thickness can: it is zero on a plain end and positive on a flanged one. The third value is used as an alternative outer diameter for a flanged end, so it reads as the flange OD. By the same reading, the last two are the connection-point offset and the depth. I'll confirm that order against the GetPipingPortData declaration before I commit to these names. A rename built on a wrong reading would be worse than the cryptic names it replaces.

The new names are port1FlangeThick, port1FlangeOD, port1CptOffset and port1Depth, with the same pattern for port 2. I'll also change the insulation comment from "wall thickness" to "flange thickness". I'm keeping this a pure rename. The arguments stay in the same positions and the conditions and arithmetic stay the same, so nothing the routine produces can change. Renaming inside the routine is the smallest fix. Changing the parameter names on the GetPipingPortData declaration would leave these locals' names untouched.

The rename has to cover every place the names appear. That means the two declaration blocks, the three calls that pass port 1's variables (the first read, the insulation re-read, and the port 2 read into port 1's variables), the single port 2 call for the nozzle, and both flanged-end branches in the insulation section. If any old name is left, the routine won't compile, so the build will catch a missed spot.

The insulation section reads port 2's data into port 1's variables, and a comment already says so. The port 2 locals are filled for the nozzle and then not used again. Switching the insulation code to the port 2 locals would read better, but it is a separate tidy-up and I'll leave it out of this rename. The new names still make the port 2 flange check read correctly, even though the variable says port1.

For testing, the point is that nothing changes. I'd generate the symbol with a plain-ended part and with a flanged part, and check that the InsulatedPort1 and InsulatedPort2 cylinders have the same endpoints and diameters as before. Those are the two cases on either side of the tol check. A flanged port should still extend by parInsulationThickness along its axis, including along the 22.5-degree direction for port 2, and still use the larger of flange OD and pipe OD. The PNoz1 and PNoz2 nozzles and the body outputs should also come out identical.